Every place that checks an API response for success has to convert the shared success code to text before comparing it with the response's ResultCode. This is repeated in many screens and easy to get wrong. Those checks should compare the two codes directly, with behaviour unchanged.

In this payments page, both the GeneratePaymentAsync and the GetSessionDataAsync branches decide success by comparing generatePaymentResult.ResultCode with GenericAPIResultEnum.Succeeded.ResultCode.ToString(). Only that exact match opens the popup; any other code shows an error. The same pattern recurs across the app, including the Founded checks and one place that builds a LookupListResultG from the Succeeded code. The conversion exists only because the shared code and the response code have different types.

I want GenericAPIResultEnum's codes to have the same type as the response ResultCode, and each caller to drop its ToString() and compare directly. I don't want a helper around the conversion, because that would keep the mismatch and only hide it. Every caller has to change at the same time, or those checks will stop compiling. Comments that describe converting to text will go stale and need rewording. A test should pin down that a Succeeded response still opens the popup and that any other code, such as Founded where Succeeded is expected, still shows the error. That ensures the new value matches the old string form exactly.